When the test suite starts the program under more than one shipped configuration in the same test run, the later configurations do not start. Under Mono, the domain that runs the program for a later configuration carries modules loaded by earlier configurations' tests, and the program registers whatever is loaded. Because of this, a restructuring module's credits end up beside the financial navigator, and the start is stopped. Each configuration's run should see only its own modules.

Right now the fixture creates a fresh AppDomain for each configuration, with the tests' folder as its base and the program's config file. It then executes the test assembly from its own location. Mono shares an assembly file's resolved references across the domains of one process. So a domain that loads this test assembly from the same path probably inherits every module that earlier tests reached through it. The program sees those as loaded, and the start fails. A fresh domain alone is not enough. I'll copy the test assembly into a subfolder named after the configuration file (without extension), creating the folder if needed and overwriting any earlier copy. Then I'll execute that copy. The domain's ApplicationBase stays the tests' folder, so dependencies still resolve from there.

Running from a copy breaks anything that finds files relative to the assembly's Location. ProgramDir looks for StratNav.dat and StratNav.exe.config beside the assembly, and the debugger test starts DebugViewer.exe from the assembly's folder. Both should use AppDomain.CurrentDomain.BaseDirectory instead. The other lookups that ProgramDir tries go up from that same base. A test should start two configurations one after another in one process and check that the second one starts.